The Team class still sits in the old FootballLeague namespace, while the rest of the code now lives under PFS with the enums used via `using static`, so the pieces no longer fit together. Team's HTML reports also filter on outdated fields: the injury table uses the injured flag, and the message tables look for the Team and GM message types. These reports should list injured players by injury severity, and show transaction and e-mail messages. Callers also need a simple way to tell a real league team from the two Pro Bowl teams, which use negative ids.

Team is a partial class declared in namespace FootballLeague. The other parts of the code now use namespace PFS and import the enums with `using static PFS.Enums`, so Team has to move to PFS for the pieces to resolve against each other. Other partial parts of Team probably need the same namespace change, and I still need to check them. The HTML builders also filter on old members. The injury table takes players from GetPlayersSortedList("Injury", AllPlayers) where Injured == true. The transaction table only writes rows, and only flips the row-colour alternation, when message.Type is MessageType.Team. The GM mail table filters Messages on MessageType.GM.

I will filter injured players on InjurySeverity > 0 so the list depends on the severity value and not on a separate flag that could fall out of step with it. For the message tables I will use MessageType.Transaction and MessageType.EMail. The transaction loop's rule stays the same: non-matching rows are skipped without toggling the alternation, so the shading stays even.

Pro Bowl teams are built with ids -1000 and -1001. I want one method, TeamID > 0, instead of leaving each caller to compare ids to those two values. An id of 0 would also count as not a league team, and I should check whether 0 is ever assigned.

Tests should check that a player with positive severity shows in the injury table and one with zero severity does not. They should check that Transaction and EMail messages land in their own tables and that the shading still alternates. They should also check the new method returns false for -1000 and -1001 and true for a positive id.